In the PvT measurement, choosing TOP or BOTTOM as the Y reference position puts the reference level at the wrong edge of the graph. TOP should put the reference level at the top edge and BOTTOM at the bottom edge, so the Y axis matches what the user selected.

The switch on yRefPositionParam sets the axis limits for a 10-division grid. For BOTTOM it currently sets yMax to the reference level and yMin to ten divisions below it, so the reference ends up at the top edge. For TOP it sets yMin to the reference level and yMax ten divisions above it, so the reference ends up at the bottom edge. CENTER spans five divisions either side and is correct. The arithmetic in each case is fine; only the case labels are wrong. So I swap the TOP and BOTTOM labels and leave the range formulas alone. Rewriting the formulas instead would be the same fix, but it would change more code. The comment's example is wrong in the same way, so I correct it too: with ref -10 dBm and 10 dB/div, BOTTOM gives -10 to +90 dBm.

The unknown-position path still returns without touching the graph, and that stays as it is. Any other code that maps YRefPosition to limits, or any saved expectations built on the inverted behaviour, probably needs a look. A test should set ref -10 dBm at 10 dB/div and assert TOP gives -110 to -10, BOTTOM gives -10 to +90, and CENTER gives -60 to +40.